The Mac playlist rows need per-row display state that the music item view model does not provide yet. The playlist cell binds to it: whether the overlay shows, whether part info is open, which track is playing, the two overlay image layers, custom title and subtitle colours, the hover marquee text and its speed, and the four action titles. Right now the cell has nothing to bind to, so rows cannot show these states. The list needs a place on each item to set them so that each row can draw its own state.

Right now the item view model wraps a `MusicItemModel` and holds only `_isSelected` and `_isEditing` as its own state, plus pass-throughs such as `Cover`. The playlist cell's bindings now point at `IsOverlay`, `IsPartInfoVisible`, `TitleColor`, `SubtitleColor`, `HoveringText` and `HoverSpeed`. Nothing defines them, so those expression bindings cannot even compile. This state belongs to how a list shows the item, not to the model, so I am keeping it in a separate region of the view model. The list that shows the item is what sets it.

I could build a separate row view model that wraps the item. But the cell is already typed against `MusicItemViewModel`, and the other bindings (title, artist, cover, commands) need the item anyway, so a wrapper would only add indirection. I am splitting the new members by how they change. Overlay, part-info visibility and the current track index change while a row is on screen, so they go through `SetProperty` and raise change notifications. The layers, colours, hover text, speed and action titles get plain auto-properties, because they are meant to be set when the row is configured. The catch is that anything that sets them after the bindings apply will not refresh the row. Whoever fills them in still needs a look to confirm they are set early enough.

There are edge cases. `CurrentTrackIndex` starts at -1 to mean no track is playing. Null colours should leave the row's own colour, so the string-to-colour converter has to tolerate null. The layer dictionaries start empty rather than null. On the view side, the hover text and speed and the image view's bottom-selection flag also need properties. Tests should pin down those defaults and check that exactly the three observable properties raise `PropertyChanged`.